The fight-entry helper in FightTests always waits for the first skill slot to read "Whirlwind". When it enters the hard stage, a timed map that shows no skills, that wait never succeeds and hard-stage fight tests fail. Entering either stage should be confirmed reliably.

The helper picks the hard or easy tab, clicks level0, then info/fight. Afterwards it asserts that GameSession.WaitFor sees "fightui/skills/s0/name: Whirlwind", and it dumps Player.Program.Screen() if that fails. The hard stage is a timed map and shows no skills panel. So for hard == true that element never appears, and the wait fails even though the fight has loaded fine.

The smallest fix is to choose what to wait for based on the same hard flag that already picks the tab. On hard I wait for "fightui/auto", which should be present whenever the fight UI is up. On easy I keep the Whirlwind check, so that case still confirms the skill list is filled in. I will add a short comment saying timed maps show no skills, so no one puts the skill check back for hard. The tests that call this with hard set should then get past fight entry. Any later hard-stage steps that rely on skills probably need a look too.